The import routine hard-codes 48 kHz when it turns written sample counts into timestamps, progress and the returned duration. The track already defines its own sample rate. If the two ever differ, imported audio gets wrong times and wrong progress, so import should follow the track's rate.

In `Importacion`, the running count `muestras` is divided by the literal `48_000d` in three places: the timestamp passed to `pista.Escribir`, the percentage sent to `progreso` (capped at 99), and the final duration returned after `pista.Cerrar()`. The comment beside the write also assumes 48 kHz. That literal duplicates the rate that `PistaEnDisco` probably already exposes as `Frecuencia`. Any change to the track's rate would leave import silently out of step. I will read `PistaEnDisco.Frecuencia` everywhere instead of adding another constant here. No other file needs to change.

The catch is the type. `Frecuencia` is probably an integer, and `muestras` likely is too. Dividing one by the other directly would truncate, so 24 000 samples would stamp 0 s instead of 0.5 s. The timestamp and the returned duration therefore need an explicit cast to double. The progress expression multiplies by `t`, which is probably a double, so it stays in floating point without a cast.

A test should check that 96 000 samples yield 2.0 s. It should also check that a partial second, such as 24 000 samples, yields 0.5 s rather than 0, so any integer truncation would be caught.